Every call to GetIcon on a GeometryType rebuilds five icons from resource bytes. Each one comes from Icon.FromHandle over a bitmap's GetHicon, and that handle is never freed. In a long session, such as a tree view showing many XPlanGML geometry types, the GDI handle count keeps rising until Windows runs out of handles and drawing fails. The icons should stay as they are, but the native icon handles should be released so repeated calls do not leak. The code also has to keep working under Mono, where user32 is not available.

Right now GeometryTypeExtension.GetIcon loads five byte arrays from the resource manager: icoMultiClass_bytes, icoLine_bytes, icoPolygon_bytes, icoPoint_bytes and icoFolderClosed_bytes. It does this on every call, whatever type is asked for. For each array that is present and non-empty, it wraps the bytes in a MemoryStream and a Bitmap and calls Icon.FromHandle(bitmap.GetHicon()). The stream and bitmap are disposed, but the HICON that GetHicon creates is not. An Icon built with FromHandle does not own its handle, so disposing it later frees nothing. The existing comment says as much. Each call therefore leaks up to five GDI icon handles.

The usual fix is to call FromHandle, Clone the result so the managed Icon owns its own copy, and then call DestroyIcon from user32 on the original handle. I'll put this in one private helper, ToIcon(Bitmap), so the five blocks stay the same except for a single call. The temporary FromHandle icon goes in a using block. I could cache the five icons in static fields instead, which would also stop the rebuilding. That changes lifetime, though: callers may be disposing what they get back, and disposing a shared cached icon would break later calls. Whether any caller disposes the returned icon still needs a look. Freeing the handle keeps the current rule that each call returns a fresh icon, so I'm keeping that approach.

Mono is the edge case. There, GetHicon does not produce a real user32 icon, and there is no user32.dll to P/Invoke into, so calling DestroyIcon would throw DllNotFoundException. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. Because DllImport binds lazily, leaving the extern declared costs nothing on other platforms. If a resource is missing or empty, the null-returning path stays the same. ToIcon is only reached when a bitmap was actually built. The Clone happens before DestroyIcon and while the temporary icon is still alive, so the returned icon never points at a freed handle.

Beyond the helper, I need to add the System.Runtime.InteropServices using for DllImport. I also need to update the comment that says the handle is not freed. The switch on type and the return values stay as they are. The icons are still rebuilt on every call, and I'm not touching that here.

A test should call GetIcon many times, for example a few thousand calls across all GeometryType values. On Windows it should check that the process GDI object count, read through GetGuiResources, stays roughly flat. It should also check that each returned icon is non-null when its resource exists, has the expected size, and can still be drawn or saved after the helper has returned. That last check proves the clone outlives the destroyed handle.